Action parameters that reference row fields with "@field" tokens are being mangled. When an argument holds several tokens, only the last one gets filled in from the row. When it holds none, it comes back as an empty string. Every token should be replaced, and plain arguments should pass through unchanged.

ChangeParam starts returnStr as string.Empty. It finds every "@\w+" match in paramName, and on each pass it sets returnStr to paramName.Replace(token, value). Every pass starts again from the untouched paramName, so earlier substitutions are thrown away and only the last token's value survives. If there are no matches, the loop never runs and the empty string is returned. The comment above the loop already admits both faults.

The fix is to seed returnStr with paramName and to chain each Replace on returnStr. Then each substitution builds on the previous ones, and a token-free argument comes back as it was. Columns that are missing or unreadable still fall into the catch as before. The same ChangeParam pattern, with the same fault, sits in at least two other action classes, so I am fixing all of them to match and rewriting the stale comments.

Tests should cover three cases: an argument with two different tokens gets both replaced, a plain literal comes back as itself, and a repeated token is replaced every time it appears.